The method that loads a picture node into this pop-up declares one exception variable at the top and copies each caught exception into it across three separate catch blocks. This makes the error handling harder to read and suggests a link between the blocks that does not exist. I want each catch to handle its own exception on its own, using the same naming as the neighbouring view code. Logging and recovery must behave exactly as they do today.

Right now the method declares a single `Exception ex` before the outer `try`. Each of the three catch blocks binds a differently named variable: `exception`, `exception2` and `exception3`. Each block then assigns it to `ex` and logs `ex.Message`. Nothing reads `ex` after the assignment except the log call right below it, so the shared variable adds nothing. The comment above it even notes that it only ever holds the most recently caught exception. I'll have each catch declare `ex` directly and drop the method-level variable. Just renaming the catch variables without removing the outer declaration won't compile, because C# rejects a local that shadows an enclosing local of the same name. The two inner catches sit inside the outer `try` block and the third belongs to the outer `try`, so none of them encloses another, and all three can use `ex`.

The log format strings stay the same. The outer catch still sets `this.updating = false`, so the change handlers are switched back on after a failure. The other view file gets the matching rename from `exception2` to `ex` for consistency. The comment that describes the shared variable will be stale afterwards and needs a look. A test should check that a failing localisation or gradient draw still logs its message, and that `updating` ends up false.